The loot handling in GameController carries leftovers that make it harder to read than it needs to be. There is a flag that is always true, a running item total in LootTheItem that is computed and reset but never used, and the loop over a loot container's entries uses terse names and a redundant second loop bound. I want this tidied so the code says plainly what it does, with no change in how looting behaves.

In ProcessLoot the loot button is set with `isEnter ? value : false`, where `value` is a local that is always true. That is just `isEnter`, so I can pass the flag straight in. The comment above it stays as it is: any exit still hides the button until the next enter. Further down, the loop over `itemLoot.loot` copies the count into `cnt`, then into a second bound `im`, and reads entries at `idxstart`. I'll name these `count` and `index` and drop `im`. The count is still taken once before the loop, so the loop still runs once per entry in the starting count. The loop body stays the same: read at `index`, skip and step `index` when the backpack can't hold the item, otherwise loot it and call `TakeItem(index)`. I'll update the comment that names the index so it matches the new name.

In LootTheItem, `item_count` is set to `count`, raised to the existing stack plus `count` when the backpack already has the item, and zeroed when the inventory is full. Nothing after that seems to read it, so it is dead state and can go. The `canloot` assignments and the "My inventory is full" journal message must stay exactly as they are, because other code reads `GameController.Instance.canloot` after calling into the backpack.

The same kind of cleanup goes into the nearby scripts: inline out variables, drop unused locals, and remove one-use temporaries. Since nothing should behave differently, what needs checking is that the file still compiles, in particular that the new local `count` doesn't clash with another name in ProcessLoot. Beyond that, a quick play-through should confirm the loot button still shows and hides correctly, full and partial loots still work, and the full-inventory message still appears.